The client controllers reach the dependency container through a patchwork of entry points. ProjectViewController calls Bootstrapper.Kernel.Get. Other controllers use DmContainer, IocKernel, TmClientApplication.Resolve, DependencyManager, Resolver, ObjectFactory or TmStudio.CurrentInstance.Kernel. Because of this, nobody can tell at a glance how a controller obtains IGuiTeamWorkService, IProcessController or IProjectService, and swapping the container or faking services in tests means tracking down every variant. All controllers should resolve services through one common service locator. Behaviour must stay exactly the same: the same services, and the same process and team-activity checks in the same order.

ProjectViewController reaches into Bootstrapper.Kernel for every service it needs. It takes IProjectService in the constructor. It takes IGuiTeamWorkService in IsDataAvailable, TryCalculate and HasValidProjectView. It takes IProcessController inside TryCalculate, after the CalculatingClient activity is claimed, and IAttributeMonitorPresenter in the calculation path. The logic around these calls is careful. The fingerprint is read before any calculation is offered, the claim is released in a finally block, and a valid configuration returns without showing a dialog. None of that logic needs to change. The only problem is the way the container is reached, and every sibling controller reaches it differently.

I am moving every controller onto the single ServiceLocator entry point. Leaving some on the Bootstrapper access and putting others on the new entry point would just add another variant. I could also switch to constructor injection. That is cleaner, but ProjectViewController is itself resolved from the container through the menu item's CreateProjectViewControl. Other controllers are created with plain constructors, so injection would change their construction and ripple outward. A locator swap is mechanical and keeps each resolution at the same point in time. That matters because some of them run lazily. EngineeringReaderService in the import controller is resolved on first use so that export does not need it.

In this file I only replace Bootstrapper.Kernel.Get with ServiceLocator.Get, and keep the Get form these call sites already use. Other files keep their own Get or Resolve form and simply move to ServiceLocator.Get or ServiceLocator.Resolve. So the locator probably has to offer both Get and Resolve, backed by the same kernel. I still need to confirm that. I also need to check that the locator is set up before any controller constructor runs, since ProjectService is resolved eagerly. Once everything is migrated, the old accessors on Bootstrapper, TmStudio and the others can probably go. Any file that only imported the Ninject Get extension may need its usings tidied.

A test should register fakes through the locator and pin down what the code already does. TryCalculate should claim CalculatingClient before the process check, return false when IsAllowedToContinue refuses, and still release the claim. IsDataAvailable should record ProjectConfigurationFingerprint. HasValidProjectView should return immediately when HasValidConfiguration is true.